The gameplay model types live under the Assets.Model.Base namespace, but they are moving to Assets.Model.Gameplay. The user-info inventory view model still names Model.Base.Gameplay.UserReadContext in its Subscribe and Refresh overrides. Those references must follow the move so the view model builds and keeps overriding its base.

This view model overrides Subscribe and Refresh and spells the parameter type as Model.Base.Gameplay.UserReadContext. That is a partial path that resolves from the Assets namespace. The body stays the same. For another user's data, _isCurrentUser is false: Subscribe skips the subscription and Refresh returns early. Otherwise Subscribe enables user.Inventory.OnInventoryChanged. The only need is that the gameplay model namespace no longer has a Base segment. The old name will stop resolving, and the overrides will no longer match the base signatures.

I keep the same partial-path style and change it to Model.Gameplay.UserReadContext. I could add a using directive instead, but the sibling view models rewrite their qualified names in place, so I match them. The body does not change. Several other view models in UserInfo, UnitShop and Ratings need the same rename. Any stale using directives elsewhere probably also need a look. A successful build proves the change, and that the overrides still bind. No behaviour change needs a test.